There is no screen for keeping exchange rates. Users need to choose a currency and a year, see one rate per month, and enter or correct those rates. Saving a year must replace only that currency's rates for that year. Today, saving one year can also delete stored rates belonging to other periods.

The DAL's add routine deletes the currency's existing rows first and then inserts the new ones. It picks the rows to delete with PERIOD.Contains on the first four characters of the incoming period. Periods are stored as "yyyyMM", so Contains("2019") also matches "201901" but could match a period like "202019" or any other string holding those digits somewhere inside it. I want the match anchored to the year, so I use StartsWith. The lambda translates to a prefix LIKE and keeps the delete limited to that year.

The new rate form needs the stored rates for one currency and year. It builds twelve rows from them and fills in blank new rows for the months that have no rate. So I am adding a DAL read that uses the same StartsWith filter on PERIOD and is ordered by PERIOD, plus a pass-through in the BLL. A test should show that saving 2019 leaves other years' rows alone, and that the read returns only that year's rows, sorted.